The list control has three problems. Binding it to a DataTable with a tooltip field set crashes, because only plain enumerable data sources work. In read-only mode, a selected item whose text has quotes, ampersands or angle brackets produces broken markup in the value attribute. Adding a selected item while another is already selected leaves two items selected, which makes the single-select list fail. All three should just work.

The tooltip loop in the render path iterates `DataSource as System.Collections.IEnumerable`. A DataTable does not implement IEnumerable; it implements IListSource. So the cast yields null and the foreach throws. I'll resolve the source the way data-bound controls normally do. If the source is an IListSource, I iterate the list that GetList returns, which for a DataTable is a DataView of DataRowView items. TypeDescriptor.GetProperties on a DataRowView exposes the columns, so the existing properties.Find(DataTooltipField, true) lookup keeps working. A DataSet's GetList probably returns something whose items are not rows, so that case still needs a look. Other sources keep the old path.

In the read-only branch the value attribute gets SelectedItem.Text raw. A double quote in the text ends the attribute early. I'll use the WriteAttribute overload with encoding turned on.

The method that builds a ListItem from text and an optional id marks it Selected and adds it, but it never clears existing selections. A single-select list then has several selected items and throws when it renders. I'll call ClearSelection before the Add. The new item is not in Items yet, so its Selected flag survives. Tests should cover a DataTable source with a tooltip field, read-only text containing quotes rendering as encoded, and adding a selected item after another is selected leaving exactly one selected.